Opening or updating the task UI can throw null reference errors. Code reaches the main, daily or social task panel through its public accessor before any panel exists, and gets null. The three panels should always be there to reach, so task UI updates do not crash.

At the moment GUITask sets m_mainTaskPanel, m_dailyTaskPanel and m_socialTaskPanel to null at declaration. The mainTaskPanel and dailyTaskPanel properties and GetSocialTaskPanel() hand back whatever is in those fields. Something probably fills them in later, during UI setup. Any caller that reaches them sooner, for example a data update arriving before the window is built, gets null and dereferences it.

The simplest fix is to create each panel in its field initializer, so the accessors never return null. I prefer that to adding null checks at every call site, which is scattered and easy to miss. I still need to look at whatever code assigns these fields later. If it makes new instances, that should be fine as long as nothing has kept a reference to the early object. If those panel types can't be created safely with their default constructors, this approach won't work.

A related issue shows up in AchievementMgr, which loops over AchieveProcessInfos while UI updates might change that collection. Iterating over a ToArray() copy avoids modifying the collection mid-loop.

A test should get each panel from a freshly created GUITask and check that it is not null. It should also check that pushing task updates before the UI opens does not throw.